The polygon offset code repeats the same expression in many places to push a point along an arc's radius onto the offset circle. The expression is centre plus the unit direction to the point, times radius plus or minus the offset length, with the sign chosen by the arc's winding. It appears in the arc–line, line–arc and arc–arc joins, in the no-intersection fallbacks, and where the first vertex is seeded from an arc edge. Every copy has to agree, and a sign slip in one would quietly break offsets. Please consolidate this so the rule lives in one place, with no change in results.

In this offset routine, every spot that needs a point on an arc's offset circle writes the projection out in full. It takes `arc.Circle` plus `(pt - arc.Circle).Normal()` times `(Clock ? arc.Radius + len : arc.Radius - len)`. That is used when a circle–line or circle–circle intersection returns no points, so the shared vertex is moved radially onto the offset circle and pList still gets one point per edge. It is also used when the first edge is an `ArcEdge` and the starting point `p` is replaced by the projected start point. I count the same expression in eight places, on `ege`, `ege2`, `a0` or `e_2`.

There is no reported bug here. The problem is that the rule "clockwise arcs grow by len, others shrink" is encoded as many ternaries with different receivers. Each copy mixes two variables: the arc edge and the edge whose start point is projected, usually `e2.sp.Point()`. Getting either one wrong in a single copy would produce a plausible but misplaced vertex, and that is hard to spot in review.

I'll add an instance method on `ArcEdge`, something like `OffsetOnto(Point2d pt, double len)`, that returns the projected point. I prefer a method on the edge over a static helper that takes the arc and the flag, because the edge already owns both `arc` and `Clock`. The call site then only states which point and which length. I also thought about folding the whole fallback pattern into a helper that adds to pList, since "if ps.Length == 0 add projection, if 1 add ps[0]" recurs as well. However, the two-hit branches differ per case: some compare against the line start, some normalize directions first. So pulling out only the geometric projection keeps the change mechanical and leaves that selection logic alone.

Each call has to keep the same arguments it had. The arc-side receiver stays as it was: `ege`, `ege2`, `a0` or `e_2`. The projected point stays as well, which is `e2.sp.Point()` in the intersection fallbacks and `a0.sp.Point()` in the seeding branch. I need to be careful not to "tidy" any of these into a different edge. Nearby, the code builds offset circles with its own `Clock`-style choice between `Radius + len` and `Radius - len`, for example `new Circle2d(e_2.arc.Circle, e_2.arc.Radius - len)`. I'll leave those constructions as they are, because they build circles rather than project points. Merging them would widen the change beyond what I can check confidently.

One edge case carries over unchanged. If the point coincides with the arc centre, `Normal()` on a zero vector behaves however it already did, and the helper neither adds nor removes a guard. A shrinking offset larger than the radius also still gives a negative scale, exactly as before. I'm not touching any public surface other than adding the method, so nothing outside this class should need to change. Other callers that repeat the expression elsewhere in the project would probably benefit too, but that still needs a look.

Tests should pin down that results are identical. I'd cover a clockwise and a counter-clockwise arc with a line or arc neighbour where the offset circle misses, so the fallback path runs, and check that the vertex lies at distance radius plus or minus len from the centre along the original direction. I'd also check the case where the first edge is an arc, so the seeded point matches. Comparing whole offset polylines against ones computed before the refactor across mixed line/arc polygons would catch any swapped receiver.